The mon-spawning method in LurePoint uses opaque local names: `pmp` for the spawned PixelMonPoint and `i` for the chosen compass slot. Related spawn and list code elsewhere has the same kind of throwaway names. The variables should be renamed so a reader sees at once what each one holds. Behaviour must not change at all. This is a readability cleanup only.

At the end of LurePoint's spawn routine, the code instantiates the prefab and keeps its PixelMonPoint as `pmp`. It then loops with `i`, drawing random indexes into `roseOfWind` until it finds one with no key in `listSpawnedMons`. It places the mon at `roseOfWind[i] * 10f` from the lure's position, records it under that key, and adds it to the map grid. `i` reads like a loop counter, but it is really a direction slot. It is also the dictionary key, so calling it `slot` makes the link between the position and the bookkeeping plain. `monPoint` says what the component is better than an abbreviation does.

I'm only renaming locals. The random-pick do/while loop stays exactly as it is, including its documented hang when all eight slots are taken, because fixing that is a separate decision. The call order and arguments also stay the same. The same pass renames `comp`, `tempList`, `go`, `deckMons` and `icon` in the other files. A test should only confirm that spawning still puts each mon in a distinct free slot, at the same offset, and registers it in the grid.